A shortcut set to a chosen scanner from the settings screens does not come back able to scan after the app restarts. The screens record that choice under several different assignment names, and only some of them are treated as "use this scanner." Every name for ask-when-scanning, phone camera, or chosen scanner should behave as that choice.

Today `DeviceAssignments` gives each screen's wording its own value. `CameraOne`, `UserChoosesCamera`, `Select`, `Injected`, `MFP`, `NavigatedToScanner`, `ScanAndFax` and `UserChooses` all differ from `Any`, `Camera` and `SelectScanner`. So code that checks for `SelectScanner` does not see a shortcut saved as `Injected` as having a scanner. The settings test shows this: it assigns `Injected` with a scanner, restarts, and needs `CaptureDeviceDefined` to be true before the scan. I could teach every check to list all the synonyms, but that is easy to miss in one place. Instead I make each synonym an alias of the value it means, so the names still compile and still parse, and they compare equal. `Flatbed` and `HandsOff` stay distinct.

This has costs. Any switch with case labels for two aliases now has duplicate labels and needs a look. The numbers behind the members shift, so anything that stores them as integers needs checking. `ToString` on an aliased value may give a different name than the one written. Storing the shortcut's scanner as a `DiscoveredDevice` that is really a `WSDiscoveredDevice` needs the XmlInclude and a parameterless constructor. The test should pin down the whole path: an `Injected` shortcut with its scanner survives a restart, is defined for capture, and scans gray at 75 dpi.